Challans that are saved successfully stay in the pending challan list, so they can be sent again on a later save. Separately, when loading challan data fails and the user picks retry in the error dialog, nothing is retried. The fetch should run again on retry, and saved challans should leave the pending list.

In GetChallanData the loop repeats while dialog_result equals DialogResult.OK, but the catch block puts the return value of Standard_Exception_Exit_Retry into a new local named result. dialog_result never picks up the user's answer, so the loop condition never reflects it and a retry choice does nothing. The method then returns ds, which is probably still null after the failure. The fix is to assign the dialog's answer to dialog_result itself. I'll also correct the summary comment, which currently describes the broken behaviour. A test should force an exception and check that an OK answer calls the fetch again and a non-OK answer stops the loop.

In the insert path, InsertChallan returns flag but Listchallan is left as it is even on success. I'll clear it only when flag is true. A failed insert then keeps its entries for another attempt. A test should check that the list is empty after a successful insert and unchanged after a failed one.